The merman's song special has no test coverage in the Storybook test suite, so a regression in it would go unnoticed. When the merman's slot triggers the song, it should spend brigade stamina and spawn the song wave at the merman's position. It should also mark that slot's formation module as having started the song, and on the wave's "hit" event it should stun nearby enemies with the configured stun mask. We want a test that pins down this behaviour end to end.

The test host can build a brigade and hands an optional setup callback the brigade before the formation manager is loaded. That is too early for this test. I need to reach formationManager.standardFormation.standardController.mermanSongLogic and configure it: special id, collision mask on the enemy layer, scale, and stun info. That controller is probably only wired up once Loaded(formationManager) has run and the per-formation configuration is set. So in the host I move the setup invocation to after the formation configuration loop, just before the special ids are collected. That way callbacks see fully wired controllers. Existing callers that only touch brigade lists should still work, but that is worth a check.

The song spawns its wave from an effect pool, so the host also needs a pool named "Merman song effect ID". It holds a trigger BoxCollider2D, a scaled "bbox_damage" child, a BoundingBoxUpdater, and an ExplosionEffect that waits for an "End" animation state and whose attack technique uses that collider. Without this pool the spawn would probably find nothing.

The test registers a Skill for the merman's character with staminaDoseRequired 1.0 and places a Goblin one unit to the right. It runs a frame, then calls song.Update(true). It asserts that an ExplosionEffect exists at the merman's position, that CurrentStamina is 20, and that the merman's slot module reports IsStartMermanSong. I find the slot by scanning the active formation rather than assuming index 1. Sending "hit" to the wave should then deliver exactly one damage event carrying CUSTOM_BITMASK_1 as the stun mask, which checks both targeting and stun propagation.